The TimeRotor playback test only checks what the scalar command contains, not when it is sent. A rotor script entry at 2 seconds could go out immediately and the test would still pass. The test should fail unless the command waits for its scripted time.

Right now the rotor test feeds a one-line TimeRotor script, "0.5,250", to slot 4 and starts playback. It waits for one ScalarCmd and asserts there are two scalars. Nothing ties that command to the script's time column. A 0.5 s gap is also too small to tell apart from harness latency. So if the engine fired the rotor command as soon as playback started, or misread the time, the test would not notice.

I'll move the entry to 2 s and start a Stopwatch right after StartPlayback returns. Once Received yields the command, I'll assert at least 1.9 s has passed, and put the measured time in the failure message. Because the clock starts after StartPlayback, it slightly under-counts the real delay, so the 1.9 s floor only allows a little early firing, not an instant send. I'm deliberately not adding an upper bound, because the harness wait time could make that flaky. The file probably needs a System.Diagnostics using if it doesn't already have one.